The keyword list control misbehaves in several small ways. With no keywords loaded, the "has the database changed?" check builds a broken SQL query. Background loading can keep queueing fetches forever when the database stops returning rows. Painting leaks brushes and pens and fills the wrong rectangle. Clicking just below the last row of a column selects an item from the next column. Moving the cursor to the right leaves the selected item one column off-screen. All of this should behave correctly: reliable change detection, loading that ends, no GDI leaks, and accurate clicks and scrolling.

The modification check builds an IN clause from every loaded value and then trims the last character, expecting it to be a trailing comma. When `m_KeywordList` is empty there is no comma, so the trim eats the opening parenthesis and the query ends in "IN)", which the database rejects. I could special-case the string building, but an empty list has a simpler meaning. Nothing is loaded, so the database differs exactly when it holds any keywords at all. I return `GetNumberOfKeywords() != 0` before opening the remote connection. I still need to check that this helper really returns the plain total count. Once that early return exists, the existing comment about "IN)" is wrong, so I rewrite it to say the list is non-empty at that point.

The refresh suite queues another command only while `m_KeywordList.Count < _NumberOfKeywords` and no abort is requested. If a batch comes back empty, the list never grows and the loop re-queues itself forever. That can happen when rows were deleted after `_NumberOfKeywords` was read, or when the offset overshoots. The batch just fetched is `bboKeyword`, so I also require `bboKeyword.Count > 0`. An empty batch then ends the chain. That seems better than trusting a count that may be stale, and it keeps the abort check as it is.

`OnPaint` creates a new `SolidBrush` for the background, one `StringFormat`, a new brush for every visible item and a new `Pen` for every item that has the cursor, on every paint. None of these is disposed, so GDI handles pile up while the user scrolls. I create the foreground brush, cursor pen and string format once, before the loop, and dispose them in a `finally`. The try already swallows exceptions into the log, so the cleanup has to survive that path too. The background brush only lives for one call, so a `using` block fits it. The fill also passes `this.Bounds`, which is in parent coordinates. When the control does not sit at the origin, the fill is shifted and part of the client area goes unpainted. `ClientRectangle` is the right rectangle here.

The hit test works out a column `num` and a row `num2`, then computes `num2 + m_NbRows * num + m_KeywordOffset`. It checks only that this index is inside the search list. A click below the last whole row gives `num2 >= m_NbRows`, and the formula then wraps into the top of the next column, so the wrong keyword gets selected. Adding `num2 < m_NbRows` makes such clicks return null, like any other click past the items.

In the scroll-into-view code, the visible columns run from `trackPosition` to `trackPosition + m_NbColumns - 1`. The existing upper bound leaves out the `- 1`, so an item in the first hidden column is treated as visible. When the code does scroll, setting the value to `num - m_NbColumns` makes the last visible column `num - 1`, which still hides the target. I fix both by one, so the item lands in the rightmost visible column. The left-edge branch is already correct.

Tests should cover these cases. The modification check with an empty list, against an empty and a non-empty database. The refresh chain stopping when a batch returns nothing while the count is still below the total. A click in the leftover strip under the last row returning null. Moving the cursor one column past the right edge scrolling by exactly one, with the item visible afterwards. For painting, GDI handle counts should stay flat over many repaints.